The Android host activity and the DataWedge broadcast receiver hard-code every DataWedge action, extra key, bundle key, profile name and intent action as raw string literals. The custom scan action string appears in the activity's runtime intent filter, in the profile configuration and in the receiver's manifest attribute, so one typo or rename can silently break scanning. The NFC and Android-version checks also use magic strings and a bare `33`. I want these values defined once, shared across the Android code, and readable, with no change to runtime behaviour.

MainActivity does two things with strings today. For NFC, OnNewIntent-style handling checks the intent action against NfcAdapter.ActionTagDiscovered. It then pulls the Tag with GetParcelableExtra("android.nfc.extra.TAG"), choosing between the typed overload and the deprecated one by comparing (int)Build.VERSION.SdkInt to 33. For Zebra DataWedge, CreateDefaultDataWedgeProfile and ConfigureDataWedgeProfileApps build bundles keyed by literals such as "PACKAGE_NAME", "intent_action", "PLUGIN_CONFIG" and "com.symbol.datawedge.api.SET_CONFIG". The profile name "belviTor-GARRONO-Profile" is repeated in both methods. RegisterDataWedgeReceiver adds "pl.syvibex.belvitor-garrono.mobile.DW" and "com.zebra.sensors" to an IntentFilter. DWIntentReceiver repeats the scan action in its [IntentFilter] attribute and reads "com.symbol.datawedge.label_type" and "com.symbol.datawedge.data_string".

The problem is duplication across files and across build-time and run-time registration. The scan action lives in three places: the plugin's intent_action parameter, the dynamic filter and the manifest attribute. If they drift, DataWedge broadcasts to an action nobody listens for, and nothing fails loudly. The profile name is duplicated in the same way, so a mismatch would make the SET_CONFIG update target a profile that was never created.

I'll add a DataWedge constants class in belvitor.garrono.mobile.Shared.Features.Common.Constants and reference it from both files. It must hold compile-time const strings, not static readonly fields, because DWIntentReceiver uses DataWedge.ScanAction inside an attribute argument. That requirement rules out anything resolved at runtime or from configuration. I'll keep the values byte-for-byte identical, including "2" for intent delivery (named Delivery_Broadcast) and the exact profile name, so existing profiles on devices still match. Inline values like "true", "INTENT" and "UPDATE" can stay as they are; they aren't shared and are self-explanatory next to their keys.

For NFC I'll use the platform's own names instead of adding more constants. NfcAdapter.ExtraTag replaces the literal key, and BuildVersionCodes.Tiramisu replaces the cast-and-compare against 33, which makes the comment redundant in OnNewIntent. The CA1422 suppression around the legacy overload still applies. While adding the using directive, I'll also shorten the fully qualified Platforms.Android.DWIntentReceiver references, since MainActivity already sits in the belvitor.garrono.mobile namespace.

Edge cases to watch:
- The Shared project has its own Features.DataWedge namespace. Inside DWIntentReceiver, which lives under Platforms.Android, the simple name DataWedge should bind to the imported class, but I'll confirm it doesn't collide with the namespace path.
- The constants file presumably sits in shared code, so it must not reference Android types. Intent.CategoryDefault stays at the call site for that reason.
- RegisterReceiver's flags branch keeps the same threshold, only expressed as an enum comparison.

There are no automated tests around broadcast wiring that I know of, so this still needs a look. A useful unit test would assert the constant values exactly: ScanAction, the profile name, the ScanLabelType and ScanDataKey extras, and the SET_CONFIG/CREATE_PROFILE extras. That catches accidental edits. On a Zebra device, I'd verify the profile appears under the same name, a barcode scan reaches IDWScanner.OnNewScan with the expected type and lowercased data, and an NFC tap still yields a non-null Tag on both pre- and post-Tiramisu OS versions.